The mail form's code is harder to follow than it should be. The send button's click handler is called gradientNavigationButton1_Click_1 and the close button's handler is called panel2_Click. Neither name matches the control it serves. InitializeComponent is full of redundant (Control) casts, and locals such as str, array and source say nothing about what they hold.

I want the handlers named after their buttons, the casts dropped and the locals given meaningful names. Behaviour must not change at all: the form loads, fills the combo box, sends and closes exactly as it does now.

The form wires two click handlers whose names no longer match anything on the form. gBWyslij.Click points at gradientNavigationButton1_Click_1, and rBZamknij.Click points at panel2_Click. Anyone reading the form has to trace the subscriptions to learn that the first sends the support mail and the second just calls Close. I want each handler named after its control, gBWyslij_Click and rBZamknij_Click. The subscription lines in InitializeComponent must be renamed together with the methods, or it won't compile. The handlers are private, but I still need to search the project for any other reference to the old names, for example a second subscription or a partial designer file, before I rename them.

Every Controls.Add call in InitializeComponent casts its argument to Control. Controls.Add already takes a Control, and each field passed in must derive from Control for the call to work at all, so the cast is a no-op upcast. Removing it changes nothing at runtime and makes the control tree much easier to scan. I'm not reordering any Add calls, because z-order and docking depend on that order.

In the constructor, the language section "TypyWiadomosci" is read, copied into an array with ToArray, and then iterated. The intermediate array serves no purpose. ReadeSectionValues already returns something that supports ToArray, so it can be enumerated directly in the foreach. It is enumerated only once, so there is no double-read concern. The list becomes typy and the loop variable typ. The index counter, the font arguments, the final AddRange and the guard that sets SelectedIndex only when the combo box has at least one item all stay as they are. The empty-section case therefore still leaves nothing selected.

In the send handler, I'll inline the StworzLink() call into the DownloadString call and rename the reply variable to odpowiedz. StworzLink now runs inside the try, but the catch only handles WebException. Link building uses string concatenation, Uri.EscapeDataString and StringBuilder, which can throw other exception types but not WebException. Any such failure still propagates exactly as before. StworzLink is also still evaluated before the request is made, so the order of side effects is unchanged. The wait cursor is set before and reset after the blocking call as it is now. The check for "TAK" also stays the same: close on success, stay open otherwise. In StworzLink, the loop over tbTresc.Lines gets linia instead of str. The appended text, each line followed by "\n", is identical.

I'm deliberately not doing anything broader here. I'm not moving the blocking call off the UI thread, replacing WebClient, or changing how the URL is built. Each of those would alter behaviour, and this change is meant to be readability only. Keeping it to renames and redundant-cast removal keeps the review trivial.

There is little logic to test, so checks should pin down that nothing moved. The form should build and open. The combo box should hold one entry per value in "TypyWiadomosci", in file order, with index 0 selected when the section is non-empty and nothing selected when it is empty. Clicking the send button should issue the request and close only on a reply containing "TAK". An unreachable endpoint should leave the form open. Clicking the close button should close the form, which confirms that the renamed close handler is still subscribed.